The Currency script has some noise that makes it harder to read. It calls `.gameObject` on the result of `GameObject.Find`, which is already a GameObject, both when caching the credit text components and when hiding the counter. In `ShowAmountImg`, the variable named `go` actually holds an `ImgTxtCtrl`, not a GameObject. I want this cleaned up so the code says what it means, with no change to what the credit counter or the floating amount display do. This is part of a tidy-up pass across several scripts.

`GameObject.Find` returns a GameObject. Calling `.gameObject` on it just returns the same object, so `GameObject.Find("CreditsTxt").gameObject.GetComponent<Text>()` takes one step more than needed. The same is true of the `SetActive(false)` call that hides the counter at start. In `ShowAmountImg`, `Instantiate(ImgTxt).gameObject.GetComponent<ImgTxtCtrl>()` goes through `.gameObject`. Dropping that step should be fine as long as `ImgTxt` is declared as a GameObject or a Component; that declaration still needs a look. The result is stored in a variable called `go`, which suggests a GameObject, but the code then uses it as an `ImgTxtCtrl` to call `NumImg` and start the `AnimNumImg` coroutine.

I will remove the redundant `.gameObject` hops and rename `go` to `imgTxtCtrl` so the name matches the type. I am deliberately leaving the rest alone. The second `GameObject.Find("CreditsTxt")` could reuse the cached `CreditsTxt`, and the repeated `GetComponent<RectTransform>()` calls could be cached. Those are small behavioural refactors, and this pass should stay purely cosmetic. The same idea guides the other scripts in this pass: dropping extra `GetComponent<Image>()` and `as Transform` calls, and giving vague names like `temp`, `B` and `Num1` meaningful ones.

There is one edge case. `Find` still returns null if the object is missing or inactive, and removing `.gameObject` does not change how that fails, so behaviour stays the same. A simple check is enough to pin this down. After a credit gain, a scaled 0.5 `ImgTxtCtrl` should appear under `MiCanvas` at anchored position (0, 80) showing the amount. In "MenuPrincipal" the counter should be visible, and in other scenes it should start hidden.